The text-rendering test helpers in TextJobTests do the same work twice. Asking for the inked columns of the top half counts the inked pixels first and throws that count away, so the control is captured and scanned twice per query. The summary on the column helper also wrongly says it returns columns, when it returns one column per inked pixel, repeats included. The helpers should share one capture and describe their results accurately.

Right now `InkedTopHalf` pumps the message loop with fifteen rounds of `Application.DoEvents` and a 50 ms sleep. It then flattens the control with `Flat` and counts the pixels in the top 200×75 region that are neither `Color.Red` nor `Color.Lime`. `InkedColumns` calls `InkedTopHalf` only for that pumping side effect and discards the count. It then calls `Flat` again and rescans the same region to collect `p Mod 200` for each inked pixel. So every column query flattens and scans twice, and the helper that sounds more basic depends on the one that only counts. I could pull the pumping into its own small helper, but that still leaves two nearly identical scans side by side.

Since the column list carries strictly more information, I'll reverse the dependency. `InkedColumns` does the pumping, flattens once and builds the list, and `InkedTopHalf` returns that list's `Count`. The count stays the same because the list is not deduplicated and has exactly one entry per inked pixel. For the same reason I'm correcting the summary to say it yields the column of each inked pixel, since callers should not read it as distinct columns. Existing tests that use either helper should pass without any change to their expected values.